The WinUI policy-node code no longer builds against the current public configuration library. Configuration nodes for Evritra device configurations refer to a target-device enum value that the library does not define. The file also imports namespaces that do not resolve. Other WinUI files have the same kind of break. The goal is for this file to compile again with no change in behaviour. An Evritra-backed configuration should still report the ThinkSlate target device and still open the configurations form when edited. This matters because nothing else in the console can be built or tested until it compiles.

When the node is built from an int configuration ID, it fetches an EvritraDeviceConfigInfo and sets _configSource to DeviceConfigInfo.PayloadSource.TargetDevice.Evritra. That same member is then used in two more places: to choose the "TargetDevice_ThinkSlate" localized string, and to decide whether the first selected node opens Policies.ConfigurationsForm or the container dialog. The library's TargetDevice enum has no Evritra member. Judging from the sibling switch elsewhere, its members are General, ThinkSlate and All. The using directives for CyviVia.ManagementSuite.WinConsole.PackageStudio and Mobile.Public.Configurations.Evritra also appear not to resolve.

The member that matches the intent is ThinkSlate. The display branch already maps this source to the ThinkSlate string, so I will use TargetDevice.ThinkSlate in all three places. Switching on the configuration type, or tagging the node some other way, would alter the dispatch logic. The only goal here is to compile, so I will keep the logic as it is. I will drop the two unresolved usings. EvritraDeviceConfigInfo is still referenced, so I need to check that it resolves through Mobile.Public.Configurations or another import that stays. If it only lived in the Evritra namespace, removing that using would break it.

One edge case: the edit handler casts _configSource to TargetDevice before calling Equals. Any node whose _configSource is not a TargetDevice would fail that cast, and the string-keyed path needs a look to see what it stores there. The other WinUI files need the same kind of repair: renamed enum members, System.Windows.Forms.MessageBox in place of the WPF one, static usings for nested Wifi types, and dropping dead usings. A test should pin three things. An int-keyed node reports the ThinkSlate target string. Editing it opens ConfigurationsForm with the node's name. A string-keyed node still goes to the container dialog.